When a caller polls more often than once per second, every call, even a rejected one, pushes the throttle window forward, so the cached result is returned forever and a fresh check never happens. Callers polling steadily should still get a real check once a second.

IsCalledTooOften compares now against _lastCallTime plus minInterval under _lockObject. It then sets _lastCallTime to now on every call, whether or not the call is turned away. So a caller that keeps calls under the interval apart keeps sliding the window forward. Each call looks too soon, and the caller gets _lastResult indefinitely. The comment at the call site even spells this out as the behaviour. The fix is to move _lastCallTime only when the call is let through. That measures the window from the last real check, not from the last attempt. I keep the comparison and the lock as they are, and I keep returning tooOften, so the early return of _lastResult still works the same.

I also rewrite the comment above the IsCalledTooOften check so it describes the new rule. A test should drive calls 500 ms apart and assert that the one at or past the interval after the last accepted call is let through. It should also assert that calls in between still get the cached value.